The ElreVia assemblies that the device-scan Harmony extension targets now put their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The extension still points at the old names, so it no longer compiles and cannot find ScanControl. The scan-control patches should work again against the renamed host.

The ParametersTreeAfterEditPatch class imports _3S.ElreVia.Controls.Controls. Its DiaAutoHarmonyPatch attribute names the target class as the string "_3S.ElreVia.DeviceScan.ScanControl", with method "_parametersTree_AfterEdit". The host types now live under PELTELOR.ElreVia. That breaks two things. The using directive no longer resolves at compile time. The class-name string would probably make the patch silently fail to find its target at runtime. The fix is a straight namespace swap in both places. A namespace alias or a shared constant for the class name could work too, but every sibling patch carries the literal string, so I keep this file in the same style.

The same rename has to happen everywhere else in the extension. That covers GetSubObjects, InitializeComponent, RefreshDeviceList, AddConfigDeviceToTable, UpdateButtons, control_MouseClick and _btCopyBefore_Click. It also covers fully qualified uses such as _3S.ElreVia.Controls.Controls.ITreeTableNode. The method names stay the same. A check should confirm that each patch resolves its target type by name when it loads and that none is skipped.